The jump-and-fall attack hit check in Unit_QTempleMB_L uses terse local names (cnt, xx, yy) that hide what the values mean: an overlap count and the two ellipse radii. Give them descriptive names so the ellipse test is easy to read and review. Gameplay behaviour must stay exactly the same.

Right now the code calls BratavexPhysics2D.OverlapCircle with rangeX into the colliders buffer and stores the count in cnt. For each hit it takes the offset from position and skips the collider when (dx/xx)² + (dy/yy)² > 1. Here xx is rangeX and yy is rangeY scaled by jumpAndFallAttackAreaEllipseYScale. The comment beside it already talks about dx/a and dy/b, yet the names xx and yy say nothing about being radii. I'll rename cnt to hitCount, xx to radiusX and yy to radiusY. This is a rename only. I'm not hoisting the radii out of the loop, even though they don't depend on i, so the change stays a plain rename that is easy to check.

The condition, the strict > 1.0f, and the 20-collider buffer limit all stay as they are. The same kind of cleanup is going on in the Steam invitation code (ret becomes joinResult, str becomes chapterParts), so this fits that pass. A test should check that hits inside the ellipse, for example dx = 0, dy = 1, still land, and that points outside it are still skipped.